The contact memo code in the Contacts view models is hard to read because its locals and helpers have cryptic names. There are variables called rc, cfr, cfrse and rtr. A private helper is named Colorized, which is the same name as the ColorUtils.Colorized it sits next to. Anyone reading the remove-contact and toggle-category memos has to work out what each abbreviation means. They also have to tell the two Colorized calls apart. The names should say what each thing is, so the memo builders can be read and reviewed without guesswork. Behaviour must stay exactly the same.

Right now CreateContactRemoveMemo builds one ReactiveCommand, named rc, that removes the contact, clears ScreenSpaceViewStack and turns back to the contact list. It passes rc twice to Memo2ButtonsBuilder.Build. CreateContactToggleCategoryMemo is worse. It has cfr, the negation of isInCategoryReverse.Value, which decides whether a contact request can still be sent. It has rtr, a ReactiveProperty<string> holding the translated category name coloured by category. It has rc, which calls ContactService.SetContactCategories and fires QuestTrigger.ContactAddedToCategory. It has cfrse, a command enabled only when ConnectUserID has a value and cfr is true, which creates a contact request.

Nothing is functionally wrong here. The issue is readability. The abbreviations tell the reader nothing. The private helper Colorized(ContactCategoryType), which maps a category to a Color, shares its name with ColorUtils.Colorized, which turns a string and a Color into a coloured string. Both appear on the same line where rtr is built, so it reads as if one Colorized calls another.

My plan is a pure rename. The helper becomes ColorFromCategory, which says its input and its output. The remove command becomes removeCommand. In the toggle memo:
- cfr becomes canCreateContactRequest, since it gates the request command and picks the Inquiry or AlreadyAdded icon.
- rtr becomes categoryName.
- rc becomes toggleCategoryCommand, because it adds or removes depending on addToCategory.
- cfrse becomes contactRequestCommand.

I considered a larger cleanup, such as turning categoryName into a plain string, since only .Value is ever read. I'm leaving that alone to keep this strictly behaviour-neutral. The same goes for the disabled Command.Create(false, ...) placeholder and the duplicated removeCommand argument.

Edge cases come down to not changing any expression while renaming. The enable condition for the request command must still be ConnectUserID.HasValue combined with the negated reverse-category flag. The icon choice must still follow that same flag. The add/remove label and icon must still follow addToCategory. The translation keys, R.RemoveContact, R.RemoveNamedContact, R.AddContactToCategory, R.RemoveContactFromCategory and R.ContactCategoryRequest, stay as they are. ColorFromCategory is private, so renaming it only touches its call site here. I'll still search the project for other callers of the old name in this class.

The neighbouring files get the same kind of tidy-up alongside this:
- Redundant casts around EnumUtils.AsArray and GetPageModel are dropped.
- A null label local that was cast back to IReadOnlyReactiveProperty<string> is replaced by passing null directly.
- A temporary layoutVM is returned inline.
Those depend on the declared return types already matching, which the compiler will confirm.

No new test is really needed, because nothing observable changes. If these memos are covered, I'd pin down a few things. A contact without a ConnectUserID, or already in the reverse category, should get a disabled request button, and one already in the reverse category should get the AlreadyAdded icon. Toggling should pass the negated current membership to SetContactCategories. The remove memo should wire the same command to both buttons. A successful compile plus those checks is enough confidence for a rename.